The transfer-fields view model cannot create the closure objects it relies on. The field search, the "show extension-exclusive" toggle and the table swap are built as closure classes, but they have no way to receive the view model or the search inputs when they are made. The new view-model helpers that enumerate candidate fields, toggle the extension filter and swap the tables therefore have nothing to build. These closures need to be constructible with the state they carry, so those commands work.

Right now searchCandidateFields carries its state in public fields: the view model, the set of mapping choices, the optional module id to search from, three enumerators, the state number pc and the current node. Nothing sets those fields when an instance is made. toggleShowExtExclusive and swapTables are FSharpFunc subclasses that hold only a viewModel field, and they have the same gap. The helper file calls new searchCandidateFields(@this, mappings, searchFromModuleId, null, null, null, 0, null) for enumerateFields. It also hands isExtensionExclusiveToggled and similar commands on to the toggle closures. Those calls need constructors that match.

I plan to give searchCandidateFields one constructor that takes every field in declaration order and assigns each one. That way the caller fixes the starting state, pc 0 with null enumerators and a null current, which the state comment describes as "start". For the two function closures, a constructor taking only the view model is enough, marked DebuggerNonUserCode like the other generated-style members. I could instead use object initializers, as the constructor does for mappingMatchesFilter, but the helper file already uses positional arguments, so constructors keep the two files consistent.

The order of the arguments matters, because the enumerators and pc have to land in the right slots. One thing still needs a look: the generic wrappers toggleShowExtExclusive<T>(@this) and swapTables<T>(...) must really construct these classes. A test should enumerate fields for a known table pair and check that the yielded nodes match the mapping choices. It should also check that invoking the toggle flips the view model's property, and that swap exchanges the table ids and the table references together.